When an order in the sell factor has no request unit, building its document description breaks at the «واحد» placeholder, because the code reads the row's RequestUnit regardless. An order without a unit should still get its description, with «واحد» replaced by an empty string. This is the order-level description; the truck description has the same need. Orders without a unit are valid data, and they should not stop document generation.

In the method that fills tempGenerateDocDescription, every placeholder is replaced in turn. «واحد» currently becomes AccTools.Common.GetUnitName(Row.RequestUnit). RequestUnit is a nullable column on a typed dataset row, so reading the property when the value is DBNull probably throws rather than returning a default. The rest of the description never gets built. Other placeholders that have no value in this context, such as «نام راننده» and «تلفن راننده», are already replaced with string.Empty. An empty string is therefore the natural result for a missing unit too.

I'll guard the call with Row.IsRequestUnitNull() and use string.Empty when it is true. I don't want GetUnitName to handle nulls, because by then the row has already thrown while reading the property. The truck-description code uses RequestUnit for a SmallLists.FindByID lookup, and it needs the same guard so that SmallListRow stays null and RequestUnit_Title stays empty. Any other place that reads RequestUnit on this row probably needs a look as well. A test should build an order, call SetRequestUnitNull, and check two things. In the order's text «واحد» should come out empty, as «واحد حمل» does, while «شماره سفارش» is filled as before. In the truck's text «واحد» should also be empty.